In the planning grids, clicking any column header to sort or resize also starts RegelConnect for the selected rows, which is unwanted. Only a click on the indicator corner of the header should start it. Drawing the row indicator can also crash when a row has no model behind it.

Right now the MouseClick handler for grvUzkAccom checks whether the hit info from CalcHitInfo is GridHitTest.Column. That matches every column header, so a user who clicks a header to sort or resize also fires RegelConnect. The corner above the row indicators is reported as GridHitTest.ColumnButton. Testing for that value limits the trigger to the corner, and ordinary header clicks go back to doing only grid work. The same check sits in several other forms' grid click handlers, and they all need the same fix so every form behaves alike.

The row-indicator draw handler casts GetRow(e.RowHandle) to PlanlijstAccomModel and reads connectstatus without a null check. GetRow probably returns null for handles that have no data object, such as the new-item row or group rows, so this can throw during painting. I'll keep the -1 default when the model is null and still call DrawRowIndicatorRegelConnect. Tests should check that a plain header click does not connect, that a corner click does, and that painting does not throw when GetRow returns null.